Saving a global setting wipes out other settings stored in the global settings file. This happens whenever the file has not been read earlier in the session. Only values loaded or set during the current session survive, so preferences written by earlier sessions are silently lost. Setting one property should keep every other entry already in the file.

Today `Set` writes the value into the `m_globalProperties` cache and calls `SaveValues`, which rewrites the whole file from that cache. The doc comment admits this: file entries that were never read get dropped. The cache is only filled from disk in `LoadFromGlobalSettingsFile`. So if a caller sets a property before anything has triggered that load, the cache holds just that one value, and the file is overwritten with it alone.

My fix is to track whether the file has been read, with a flag that is set inside `LoadFromGlobalSettingsFile` right after `ReadSettingsAsTask` returns. `Set` then loads first when the flag is false. I set the flag regardless of whether the task is null, has the wrong ID, or the read failed and was only traced. Otherwise a missing or invalid file would be re-read on every `Set`. I considered loading eagerly in the constructor. That would add file I/O at construction and change when read errors surface, so a lazy load on first write is the smaller change. I still need to check whether loading overwrites existing cache entries, since a value already in the cache would then be replaced by the file's value. I'll update the doc comment to match. A test should write a file holding property A, create a fresh instance, set only B, and assert the file then contains both A and B.